Cloning a BindingDetail returns a copy that keeps only SourceDetail and TargetDetail. The source and target column and control names come back empty. This breaks anything that relies on a clone matching the original. Cloning should yield a complete copy of the binding.

Right now BindingDetail.Clone builds a new instance and copies only SourceDetail and TargetDetail. Its comment says outright that SourceColumnName, SourceControlName, TargetColumnName and TargetColumnUniqueName stay at their defaults. So any caller that clones a binding, for example when duplicating a widget or its configuration, gets a binding that has lost which column and control it points to. I want Clone to carry over all six properties, and I'll update the comment to say so.

The four name properties are probably strings, so assigning them directly gives the same value semantics as a deep copy. SourceDetail and TargetDetail stay shallow, assigned by reference as they are now. I'm leaving that alone because deepening them is a separate decision. A test should clone a BindingDetail with all six properties set and check that each value on the copy equals the original. It should also check that null names come through as null.